In the alliance group screen, the kick action for choosing one member goes out even when no row has been picked. A choice made during an earlier showing of the list also carries over. The request should only be sent for a row chosen since the list was last shown, so no kick targets gang id 0 or an old row.

Right now m_gangID is set only through ModifyGangID when a row is clicked, and nothing ever resets it. RefreshUI clears memberList and rebuilds it, but the old selection survives. If the user opens the list again, the previous gang id is still there. OnKickChooseOne calls CClientSendMessage.SendKingKickOutMember(m_gangID) with no check, so it either sends 0 or sends a row that may no longer be on screen. I plan to reset m_gangID to 0 at the top of RefreshUI. It has to come before the early return for a missing union or Me, so the reset happens on every refresh. Then OnKickChooseOne returns early when m_gangID is 0.

I am not adding a separate "has selection" flag because 0 already stands for "nothing chosen" in the doc comment. The doc comments on ModifyGangID and OnKickChooseOne should be updated to match. Whether a real gang id can ever be 0 still needs a look. A test should check three things: after a refresh with no click, nothing is sent; after a click, the clicked id is sent; after another refresh, nothing is sent.